The accounts domain entities, JournalEntry among them, carry no documentation. Readers cannot tell what a journal line represents, or which fields are optional or not wired up. Each class and its non-obvious properties should get a short summary stating what is actually true, so maintainers stop guessing.

JournalEntry has no XML comments today. It is a line of a Journal with an amount on a ChartOfAccountId and an optional CustomerAccountId, and bank reconciliation entries may point at it. Two spots mislead readers. IntegrityHash looks as if it is computed somewhere, but JournalExtensions.CreateCacheKey only reads it, and nothing in this library sets it. I still need to check that claim across the library before writing it down. ReferenceType and ReferenceId are nullable, and no navigation ties them to anything. I am writing summaries instead of renaming or restructuring, because the goal is to document current behaviour and leave it unchanged.

The sibling entities get the same treatment: DuplicateJournal, JournalArchive, JournalEntryArchive, BankReconciliationPeriod, CommissionSplit, InterAccountTransferBatchEntry and BankToBankRequest. Their comments should contrast nullability where it differs, for example JournalEntryArchive's non-nullable keys against JournalEntry's nullable ones. Nothing here changes behaviour. The only check is that the project still builds with the XML comments well-formed.